The KPI report query only ever returns KPIs for financial year 2, whatever period the user picks. It should return the KPIs for the year that the selected period belongs to. As it stands, reports for any other year come back empty or wrong.

The query joins Sdbip to the KPI header, KPIs, actuals and ratings, and filters on Kpi.YearId = 2 as a fixed literal. The procedure already takes @period, so the filter ignores what the user chose and always reports one year. _as_DORDERA_PmsPeriod maps a period ID to its YearId. I'll replace the literal with a scalar subquery that reads YearId from that table where ID = @period. That keeps the statement's shape and leaves the @class classification filter as it is. I'd rather not add a year parameter, because callers would then have to pass the period and the year and keep them in step.

There are edge cases. If @period is NULL or matches no row, the subquery gives NULL, the comparison is never true, and no rows come back. That seems reasonable, but it is worth confirming. If more than one row shared an ID, the subquery would fail, so ID should probably be unique. Other hardcoded year literals elsewhere in this procedure still need a look. A test should run the report with periods from two different years and check that each returns only its own year's KPIs.